The division/category (区分情報) data object cannot hold an "exclusion category" (対象外区分) value, so that value is lost when the object is passed to or from the service. The object needs to carry it the same way it carries the delete flag.

This class is a user data type in SOLREMEX.DataObject.UserDataType. Each field is a private nullable backing field with a public property marked [DataMember]. The property's setter compares against the stored value and calls OnPropertyChanged with the property name only when the value changes. DELETE_FLG is the closest example. The object has no slot for the exclusion category, so the value never reaches it and never crosses the data contract. I add a Nullable<int> field that defaults to null and a TAISHOGAI_KBN property in the same style. Null then means "not set", which matches how the other fields behave. I use int rather than bool because a 区分 is a code, not a flag.

Other code probably has to fill and read this property, such as the data access mapping and any screens. I still need to check those. A test should confirm that the property round-trips through serialization, raises PropertyChanged once when the value changes, and stays silent when the same value is assigned again.